The drag-and-spray scripts fetch their animators with the old untyped lookup: they pass typeof(Animator) and then cast the result. In DragDirtSpray this is written as an explicit cast, while sibling scripts use "as Animator". The pattern is noisy and repeated at every spot where the script switches animators. We want every animator lookup in these scripts to use Unity's typed component access. Behaviour must stay exactly the same, and the code should become shorter and consistent across the project.

DragDirtSpray's Start grabs its own Animator into OwnAnim. It also presets Anim from collid[0], so the pause branch always has a valid animator before the first overlap. In Update, the script tests ObjForCollision's renderer bounds against collid[0] through collid[3] in order. On the first hit it reassigns Anim from that spot and sets speed to 1. Every one of these reads is GetComponent(typeof(Animator)) wrapped in a hard (Animator) cast. Nothing is broken. It is just the pre-generic style and wordier than it needs to be. The sibling scripts (DragCrackSpray, SprayBottle, ClothDrag, Tissue, SprayDrag, BlueBrush) repeat the same pattern, some with "as" and some with a cast.

I am replacing each lookup with GetComponent<Animator>(). I am not caching the four spot animators in Start, even though the repeated lookups suggest that. Caching would change when lookups happen, and it belongs in a separate change. Behaviour stays the same: a missing Animator still gives null, and the following Anim.speed write fails just as it does now. I leave the intersection order, the renderer bound checks and the speed values alone. The same substitution goes into the other drag scripts so the whole project reads alike. No new test is needed beyond checking that the scripts compile. In play, a drag over each spot should still start that spot's animation and pause it on a miss.